Applying a voice/AI set to Stronghold Crusader.exe writes the AIV layout file names at the sound offsets, not at their own offsets. This overwrites the just-written sound entries and leaves the real AIV slots untouched. The AIV names should land at the positions listed for that set's AIV layouts. Both the sound strings and the AIV names must end up correct in the exe.

The method builds `file` as the path to `SoundPosition<Nummer>.txt` under `Modfiles\Positions\<Nummer>`. It opens a BinaryWriter on CrusLocation and writes the voice .bik names at each offset from `LesePositionen(file)`. Then it reads the AIV positions with `LesePositionen(file)` again. So the "WF1.aiv"-style names are written over the sound offsets. The sound strings get clobbered, and the AIV slots never change. The fix is to build a second path, `AIVPosition<Nummer>.txt`, in the same folder and read the AIV offsets from it. I'm keeping one explicit variable per list rather than deriving one name from the other, because that is clearer and matches how `file` is built. The folder must actually hold that file for every set number, which probably still needs checking.

While I'm here, neither the exe writer nor the c2.tex writer is ever disposed. I'll make both `using var` declarations so they close at the end of the method's scope.

The test for set 2 should check both things. At each offset in SoundPosition2.txt, the bytes must be "wf" followed by the matching voice suffix and a null, except the fifth offset, where only "wf" is checked. At each offset in AIVPosition2.txt, they must be "WF" plus the 1-based index, ".aiv" and null padding. Checking the sound offsets too is what proves they are no longer overwritten.